Three small faults in the board game need fixing, with tests to keep them fixed. First, a diagonal drag on the board does not reliably swap along the direction the player mostly moved. A drag that is mostly to the right but dips just into the row below should still swap with the tile to the right. Second, when a piece stops showing a fruit, that fruit can stay in the board's running fruit animations, so it is still animated and held onto. Third, opening the out-of-turns window on a level with more goals than the window has slots deletes a goal from the level. Showing a window should never change the game.

The clearest fault is in the goals display. As it fills the `Reciepts` slots from `CurGC.FirstRecipe`, hitting `idx >= Reciepts.Length` removes that goal from the live list before breaking. A level with more goals than slots loses a goal just because a window is drawn. The fix is to stop at the last slot and leave the list alone. To cover it in the end-turns test, I add four more goals to both `FirstRecipe` and the level's `Recipe`, which gives five goals, one more than the window's slots. After the move that opens `EndTurns`, I check that `FirstRecipe` still holds five.

The diagonal drag needs a look at how `UIBoardClickCatcher` turns a drag into a swipe. It probably goes by which tile the pointer ends over, or checks one axis first, instead of comparing the two components of the drag. The test presses at the centre of tile (2,2) and drags one tile right plus 0.6 of a tile down. It then expects the first `SwipeGem` message to be {2,3,2,2}. That pins down that the longer axis wins even when the pointer has crossed into another row. Using the tile centres from `Game.TileCentre` keeps the test free of screen sizes.

For the fruit animations, a piece that changes what it shows probably does not take its `FruitAnimationController`s out of `BoardVisualController`'s private `ActiveGemAnimators`. I would rather read that field by reflection in the test than make it public only for testing. After one move and a ten-frame wait, every gem whose sprite is active must have none of its `FruitsAnimated` controllers in that list. The test first asserts there are some such gems, so it cannot pass on an empty board.